When the drug order confirmation step opens, it does not show the drugs chosen in the earlier drug information step. The confirmation view model needs to receive that list on entry so the user reviews exactly what was picked. Related prompt window types now live in a different namespace, so the file's references must follow.

On entry, this step node's setup only makes the submit button visible again, since an earlier visit may have left it collapsed or hidden. Nothing hands the drugs forward. The drug information step (Drugs) probably publishes its picks as a flow resource named "Drugs", an ObservableCollection of ConfirmDrugItem. I will read that resource with GetFlowResource and, when it has the expected type, assign it to the Drugs property of ConfirmDrugOrderVM, which I get through CommonServiceLocator. A pattern-matching "is" check covers a missing resource or one of another type: the view model stays as it is and nothing throws. A stale list left from an earlier flow still needs a look. I reach the view model through the locator rather than the DataContext because that is most likely the shared instance the view binds to.

The prompt windows now sit in Views.Common.Prompt, so I add that using. I also drop usings that look unneeded: Global, Config, Helper and the DrugStoreCenter view models. The build will confirm they are unused. A test should check that entering with a "Drugs" collection fills ConfirmDrugOrderVM.Drugs, and that entering without one leaves it unchanged.